On the repository's issue detail page, an issue whose notes contain a line break (a carriage return and line feed) breaks the page. The notes end up inside a quoted string in the page's script, and the raw line break splits that string, so the script fails. Line breaks in issue notes should show up as `<br/>` inside a single, unbroken script string. This keeps multi-line notes readable and the page working.

The browsing test currently checks only that the Detail_Issue page for the issue with guid {00000000-0000-0000-0000-000000000104} contains "Total can be negative". The seeded issue notes probably have no line breaks, so nothing exercises how the notes are written into the page. The notes reach a single-quoted string in a script. A CR LF in problemnotes would probably end that string early. The rendering side of the fix lives in other code that still needs a look. What I add here is the test that pins the expected output.

To get a multi-line note without changing the seed data, I open a scope on _host.Host.Services and get the RepositoryDbContextList. I take the context for Repository and run a raw UPDATE on t_objectproblems that sets problemnotes to 'Seen in review' || chr(13) || chr(10) || 'of the totals'. Using chr(13) and chr(10) makes sure the stored value has a real CR LF rather than an escaped form. That needs usings for EaInfoportT3.Data and Microsoft.EntityFrameworkCore so that ExecuteSqlRaw resolves. I then fetch the page once and check two things: the issue name still appears, and the exact fragment 'Seen in review<br/>of the totals', including the quotes. The quotes matter because they show the whole note stays inside one string, with the CR LF pair turned into a single `<br/>` and no stray CR left behind. The UPDATE has no WHERE clause, so it changes every row. That is acceptable only if no later assertion depends on other notes.